Paying towards a loan on the loan payment screen ("Плащане към заем") has several faults. Each saved payment stores today's date where the time of entry belongs. When the user pays in a currency with no exchange rate and agrees to enter one, the rate dialog does not get the right currency pair. Picking a different currency in the currency box does nothing. Closing the window skips its close-time handling. Payments should record the actual time, the rate prompt should work as it does on the other screens that open it, and the currency box and closing should behave as intended.

When a row is added, the insert builds the statement by concatenating strings. It places the picker's date (dateTimePicker.Text), then DateTime.Now formatted as "dd.MM.yyyy", then the row number. The value after the picked date is the time-of-entry column, so it gets a second date instead of a clock time. I'll change the format to "HH:mm:ss". Anything that later reads or sorts by that column then sees a real time.

In the missing-rate branch, the form sets GlobalVars.Zaemi.val1 and val2 and opens ZaemValKursoveZadai. The shared rate dialog is DostValKursoveZadai, and it reads the currency pair from GlobalVars.Dostavki, the same as on the other screens that open it. I'll open that dialog instead. I'll keep writing Zaemi as well, because formEnable reads the pair back from Zaemi after the dialog closes to re-enable this form and recheck the rate. So I'll assign both globals in one chained statement. Writing Dostavki could overwrite values another open screen set, but the dialog is opened modally in spirit (this form disables itself), so I accept that. I'll keep the local variable name to keep the change small.

Two handlers are never wired in InitializeComponent. They are comboValuta_SelectedIndexChanged for the currency combo and ZaemPlashtaForm_FormClosed for the form. I need to check that both methods exist in the file with the right signatures before hooking them up, and I need to see what the close handler does, probably re-enabling whichever form opened this one. A test in the loan and repayment area should add a payment and assert that the stored time value parses as HH:mm:ss. It should trigger the missing-rate prompt and check that the rate dialog opens with the right pair. It should also change the currency and close the form, then assert the handlers' visible effects.